The job list form no longer builds now that the project has moved to the newer Quartz.NET release, where the scheduler calls are asynchronous and return tasks instead of results. Listing jobs, deleting, running on demand, interrupting and restarting the scheduler all break, and the running-state check that sets the Run/Stop button text and opens the log no longer resolves. The form should compile against the new library and behave as it does today: it lists the RoboJob entries found in each group, and delete, run, stop and log viewing work the same, with errors still reaching the form's existing handlers.

Today the form treats every IScheduler call as synchronous. In UpdateList it asks GetJobKeys for a Quartz.Collection.ISet<JobKey> for each group matcher and calls GetJobDetail on each key to keep only jobs whose type is RoboLibrary.Schedule.RoboJob. ResetList queues UpdateList on the thread pool and passes it the result of GetJobGroupNames. The button handlers call DeleteJob, Start, Interrupt, GetJobDetail and ScheduleJob directly. Under the new Quartz each of these returns a Task, and Quartz.Collection is gone, so none of this compiles.

The least disruptive fix is to keep these handlers synchronous and block on each call with GetAwaiter().GetResult(). Turning the WinForms handlers into async void methods is the other obvious route, but it would change the order of things the code depends on. The delete path removes the job from the scheduler before removing its grid row, so that a failed delete leaves the row in place, and the Run and Stop paths flip the button text and call ResetList only after the scheduler call returns. Blocking keeps that order exactly. I use GetAwaiter().GetResult() and not .Result because it rethrows the original exception, not an AggregateException, so the surrounding catch blocks keep seeing the same exception types. ScheduleJobForm already uses the same pattern with GetJobDetail, so the two forms stay consistent. Blocking on the UI thread could deadlock if Quartz resumed on the captured synchronization context. I believe the library avoids that, but I still need to check it.

Calling GetJobGroupNames synchronously before queueing means the group list is fetched on the UI thread, as it is today. That call now returns a read-only collection, and I can't rely on it implementing IList<string>. With the current `as IList<string>` cast, allgrps would quietly become null and the loop would fail. I'll cast the state to IEnumerable<string>, since UpdateList only iterates it. GetJobKeys likewise becomes IReadOnlyCollection<JobKey>. The existing HashSet<JobKey> still collapses duplicates, because GroupContains can match the same job under several group names.

The using directive at the top names RoboLibrary.Schedule.RoboSchedulerProxyFactory, which is a type, not a namespace. It has to become a using static so its nested members resolve. The running-state helper sits in SchedulerExtensions, which ScheduleJobForm reaches as RoboSchedulerProxyFactory.SchedulerExtensions. It is probably no longer usable as an extension method on JobKey, since C# allows extension methods only in non-nested static classes. So in the double-click log view and the row-selection handler I'll call SchedulerExtensions.IsRunning(key) directly, keeping the same greater-than-zero test.

Nothing else in the form's logic should change. The on-demand trigger built in the Run path keeps its identity, group and chained WithDescription calls, and the second call still wins. Only the ScheduleJob result is now awaited synchronously. The prompt that offers to re-enable scheduling once the job count reaches the required level still calls Start, now blocking on it. The row-selection handler still has no try block, so CurrentKey can still throw there. That is out of scope for this change.

For testing, I want to confirm that the list shows only RoboJob-typed jobs, with each key listed once even when several group names match, and that it works whatever concrete collection GetJobGroupNames returns. Deleting should remove both the scheduler job and its row, and a forced delete failure should leave the row in place and surface the original exception type. Run should create a trigger described by the current user and switch the button to Stop. Stop should interrupt the job and switch it back to Run. Selecting a running job's row should show Stop. Double-clicking a running job should open its log.